The factory that builds a `movimientos` record takes parameters whose names have nothing to do with the fields they fill. `cbte` sets `id`, `ordenPago` sets `tipo`, `concepto` sets `descripcion`, `_userId` sets `idUsuario`, `idReferencia` sets `tipoDoc`, and `tipoRecibo` sets `idDoc`. Anyone reading the group balance adjustment calls in the service is misled about what each argument means, for example that a document type is a "reference id". The factory's parameters should be named after the entity properties, so that call sites read honestly and argument mix-ups are easier to spot. Behaviour must stay exactly the same.

Right now `movimientos.Createmovimientos` takes twelve parameters, and most are named after something other than the property they set. In the group balance adjustment, the ingreso path and the egreso path both call it with named arguments. So at the call site I read `ordenPago: (int)TipoMovimiento.TipoDebito`, `idReferencia: (int)ETipoDocumento.MOVIMIENTOS_VARIOS_COBRO` and `tipoRecibo: -1`, when what they actually fill is `tipo`, `tipoDoc` and `idDoc`. The cause is only the naming inside the factory. The assignments themselves are correct: `cbte` goes into `id`, `fechaEmision` into `fechaAlta`, `periodoResumen` into `idPeriodoCaja`, and so on.

I'll rename every parameter to match its property: `id`, `tipo`, `fechaAlta`, `descripcion`, `idPeriodoCaja`, `idUsuario`, `tipoDoc`, `idDoc`. `total`, `fecha`, `anulado` and `idCaja` keep their names. The object initializer then reads `id = id` and similar, which is unambiguous because the left side binds to the member. I'm keeping the parameter order identical. That way any positional callers still compile and map the same values. Only callers that use named arguments have to change.

In this file those are the two `Createmovimientos` calls, one for each direction. Each keeps the same values in the same slots: -3 for the id, the debit or credit type, `DateTime.Now` for both dates, the "yyyy-MM" period string, the computed totals, `idCaja`, `idUsuario`, the cobro or pago document type, and -1 for the document id. Other places in the project probably call this factory with named arguments too. I need to search for every use of `cbte:`, `ordenPago:`, `_userId:`, `idReferencia:` and `tipoRecibo:` against this method, because those will stop compiling once the names change.

A test should build a movement through the factory and assert that every property holds the value passed under the matching name. That matters most for `tipoDoc` and `idDoc`, which had confusingly swapped-looking names before. The adjustment test should then confirm that the saved ingreso and egreso rows still carry the cobro and pago document types, a `idDoc` of -1 and the expected totals.